The filter status "active" value has a different name in each data-access class: one query builder checks Aktywne, others check Filtrowany, Enabled, Uwzglednij or AKTYWNY. The shared filter status should have one agreed name for "this criterion is on". Every query builder should use that name, so filters behave the same everywhere and the code can be read and maintained consistently.

In this query builder, the filter first clears user parameters. It then checks each part against BaseClasses.Enums.Filtr.Status.Aktywne. When the date range is on, it binds DataOd and an exclusive upper bound one day past DataDo. Each later part adds an " AND" clause: contractor on PozProdid, entity on Pozsprzid, and user on BD.PozycjeZlecen.Uzytkownik. A prefix strip later removes the leading AND. The logic itself is fine. The problem is only that the "on" member of the shared Filtr.Status enum has several spellings across the builders. I am settling on Aktywny and renaming the comparisons rather than adding aliases, because aliases would keep the inconsistency alive.

This builder's change is a rename of its four status checks: date, contractor, entity and user. The clauses and parameter handling stay as they are. Every other builder that compares against the old names has to switch as well, and the enum definition must end up with Aktywny. Probably other code that sets these statuses, such as filter forms, also still needs a look. A test should pin down two things for each status field. With the status set to Aktywny, the matching clause and parameters appear. With any other value, they do not, and the stripped text does not start with AND.